The texture load and save code is hard to read because its locals are single letters. The chosen file path is `d`, the locked pixel stream is `g`, and the level-0 surface description is `s`. Anyone reviewing the save path has to keep looking back to recall which letter is the format check, which is the pitch-aligned pixel data, and which is the destination. The locals should have descriptive names so that the load and PNG-save logic reads plainly. Behaviour must not change at all: the same path choice, format check, lock, bitmap construction and PNG output.

The loading routine picks `FullPath` or `FileName` depending on `useFullPath`, stores it in `d`, and passes it to `TextureLoader.FromFile`. The saving routine does the same path choice into `d`. It then reads the level-0 description into `s` and rejects anything that is not `A8R8G8B8` or `X8R8G8B8`. It creates `DirectoryName` if needed, locks level 0 read-only into `g` with the returned pitch, wraps `g.InternalData` in a 32bpp ARGB `Bitmap` of `s.Width` by `s.Height`, and saves it as PNG to `d`. The logic is fine. The trouble is that `s.Format`, `g.InternalData` and `bitmap.Save(d, …)` say nothing about what they hold, and the surrounding comments already describe a path, a stream and a description.

I'll rename `d` to `path` in both methods, `g` to `stream`, and `s` to `description`, matching the types `GraphicsStream` and `SurfaceDescription` and the wording of the comments. I'm leaving the structure alone: the declarations stay ahead of the try/finally so that `stream` is assigned before the lock's finally. I'm not folding the locals into inline expressions, because the description is used for both the format check and the bitmap size. `path` shouldn't collide with `System.IO.Path` usage in these methods. That is worth a quick check, since the file uses `Directory` from `System.IO`. If some other code in these methods calls `Path.`, the lowercase local is still distinct.

Nothing outside these two methods refers to the locals, so no other code needs to change. Since this is a rename only, existing behaviour tests should pass unchanged. The behaviours to hold are loading returning false on a missing file and keeping the old texture, saving refusing non-32-bit formats, and a saved file being PNG regardless of extension. A build is the main check that no reference to `d`, `g` or `s` is left.